When the Story menu opens, its carousel should show the level the player has to play next. Today it does not: rebuilding the carousel throws away whichever card was asked to be in focus, and the card that happens to sit at the centre gets the focus instead. After finishing the first level, for example, the player should land on the second level's card with only its button active, and swiping should still move between levels normally.

In GestoreCarosello, both CreaCarosello and the method that lays the cards out again at distanzaOggetti reset blocco to zero, call InizializzaCarosello, and then VaiAllaScheda(0f). Initialising gives the focus to the card at the centre, so any numeroInFocus a menu set beforehand is overwritten, and VaiAllaScheda ends up going to that centre card. The fix is to save numeroInFocus before initialising and put it back afterwards, in both methods, so the instant VaiAllaScheda moves to the requested card. I prefer this over teaching InizializzaCarosello to respect an existing focus, because it keeps initialisation's own behaviour unchanged and keeps the fix local to the two rebuild paths. A second problem is the order inside InizializzaCarosello. distanzaTraSchede is worked out only after ApplicaScala and the limits code have run. ApplicaScala probably depends on that distance, so on the first build it would read a missing or stale value. I'll compute it right after the elements are set up, still only when there is more than one card, and that condition still needs to hold.

For tests, I'm splitting the helper that swipes to a card and taps it into a Scorri that only swipes, and a tap step. The story test then marks level 0 as done, opens Story from Main, and checks that card 1 is in focus with only its button active. It also swipes to card 0 and back, checking which buttons are active each time, and confirms there are no engine errors.